The data validation service still refers to the old names for validation result types, parameter kinds, filter kinds and UI types. Those enums now use a different shared vocabulary, so this code no longer lines up with them. The validation code should use the current names throughout. Behaviour must stay the same: source-dependency failures are still reported, table-level and row-level link parameters are still picked out correctly, and include/exclude filters still work as before. Without this, the service falls out of step with the enums that the rest of the application uses to read validation results.

This file handles dependency validation. When a destination row has no source, it adds a ValidationItem. It builds table keys in Step 1 from link parameters of the table kind, and row keys in Step 2 from link parameters of the row kind. It filters parameters on an include or exclude collection check. Its row-index and value-lookup checks push an error onto PendingPb.ValidationResult.ValidationErrors when the value is not an integer, falls outside StartIndex..maxRowIndex, or is missing from the gathered Values. Every one of these places uses the old member names: DependenceError_Source, ParamType.TableData and AttachedData, FilterType.Include and Exclude.

The enum vocabulary has moved on. In the sibling validators the same move shows up as InputNotNull becoming IsEmpty, OutOfRangeError becoming OutRange, RowError becoming OutRowCount, and all but one of the ParamUiType cases taking Ui…Type names. For this file the mapping is DependenceError_Source to NotFindSourceData, TableData to TableAttachParam, AttachedData to RowParam, and Include and Exclude to InCollection and OutCollection. I'm renaming each use in place and leaving the logic alone. I could add obsolete aliases to the enums so the old names keep compiling, but then two names would exist for one meaning. Code that reads results, such as GetErrorDescription lookups, would have to handle both. It is cleaner to follow the shared names directly.

The filter checks need care. They compare (int)FilterType.InCollection against (int?)filterParamItem.FilterType, so they rely on numeric values and not on names. I still need to confirm that InCollection and OutCollection hold the same underlying values that stored filter items carry. If they don't, the include and exclude branches would silently swap or never match. The same concern applies to ParamHelper.Instance.GetParamType. Step 1 must still return TableAttachParam for the parameters that used to count as table data, and Step 2 must still return RowParam for those that counted as attached data. Otherwise paramIds or valueLinkParamIds comes back empty. If valueLinkParamIds is empty while a row index link exists, Step 2 is skipped and only the Step 1 table keys are used, which quietly changes the matching.

NotFindSourceData now does more work. In other validators it also replaces CannotFind and the Dmo home and default group errors. The dependency check starts by calling RemoveWhere on that type, so that repeated validation does not pile up source errors. After the rename, that cleanup would also wipe a NotFindSourceData added by another validator to the same parameter before this check runs. I'll look at the order in which validators run on a parameter before I rely on that cleanup.

The comments around Step 1 and Step 2 still say "TableData-type" and "AttachedData". I'll reword them so they match the new names. Anything else in the project that switches on DependenceError_Source or the old FilterType and ParamType members has to move in the same step, or the build breaks. That includes the error-description helpers and any UI that maps result types to text, and those still need a look.

Tests should check the following. A non-integer row index gives NotFindSourceData. Indices just below StartIndex and just above maxRowIndex are rejected, for both StartIndex values. A value missing from the source gives NotFindSourceData, and running validation twice leaves a single entry. An InCollection filter keeps only matching parameters, and an OutCollection filter drops them. Step 1 collects only TableAttachParam link ids and Step 2 only RowParam ids. A destination row with no source gets a ValidationItem whose Result is NotFindSourceData.